Printing an IOS (statement of open items) for a partner that was deleted after being picked in the form's partner combo breaks the form instead of telling the user anything. The user should get a clear warning that the chosen partner no longer exists, and no IOS should be produced.

In the IOS print handler the code runs a reader for the selected idPP and calls rdr.Read() without checking what it returns. It then reads rdr["nazivfirme"]. If the partner row is gone, for example deleted by another user between choosing it and clicking print, there is no current row and that read fails. I want to check the result of Read(). When it is false, I show a warning, "Izabrani komintent ne postoji, IOS nije kreiran.", with the usual "Servis 2024" caption, and return before any PDF work starts. Checking the combo's selection alone would not catch this, because the stale item is still in the list. The database is the only thing that knows the row is gone.

The test builds this case directly. It inserts a partner, opens the ios form, selects that partner in fldPP, and deletes the row. It then answers the dialog with OK and invokes stampaIOS_Click. It asserts that the first message starts with "Izabrani komintent ne postoji" and then closes the form. Whether the reader still gets cleaned up on that early return needs a look.